In the work orders admin screen, the customer view's "Nueva Orden" button does nothing, so a new order for the picked customer cannot be started from there. The workshop view's order menu also has no way to see which works and materials came back from the workshop and are still not invoiced. Both are needed. An order created from the customer view should refresh the list when saved. The workshop view should show those pending works and materials per order and provider.

This partial class already holds the handlers for controls whose enable logic lives in the other files: the customer's deposit and pre-invoice buttons, and the quick service. btnNuevaOrden has no Click handler, so it does nothing. I'll wire it to open FrmOrden for Cls.Cliente through modPermisos.ClsPermisos.loadForm, so the usual permission handling applies. That helper probably sets an MDI parent, so I clear MdiParent before calling ShowDialog, because a modal form can't be an MDI child. Only when the dialog returns OK do I call BuscarOrdenes, so a cancelled order leaves the grid alone.

For the workshop view I'd rather not touch the designer. On MyBase.Load I add an item named "Trabajos y Materiales a Facturar" to cmsOrdenes_Prov, opening DlgTrabajosMateriales with Cls.Orden and Cls.Proveedor, modal and owned by this form. I still need to check what happens when no order is selected. That dialog and Cls.Proveedor need a look elsewhere.

Tests should pin down FrmOrden as the customer button opens it. Its title starts with "Nueva Orden de Trabajo del cliente", and it refuses to validate with no jobs. It rejects a workshop date later than the customer date. It formats the elapsed time, and closing it stops its timer. Opening an existing order should show the short order number, and F2 should not change a cost that is not modifiable. The inventory test helper must now set both dates and an INGRESADA line, the way FrmOrden leaves a new order.